Several places in the navigation bar's appearance resolution code use raw numeric casts for enum values. Examples are a gradient style written as `(GradientStyle)25` and empty-flag checks written as `(AppearancePropFlags)0`. These are hard to read and easy to get wrong when the enums change. They should use the named enum members instead, with behavior left exactly as it is, to match the cleanup being done elsewhere in the library.

The class keeps a static `ButtonBackGradientStyle` set to `(GradientStyle)25`. A reader cannot tell which style that is without looking up the enum's values. Three resolution loops iterate phases from a starting phase up to `AppearanceResolutionPhase.Last`, and each checks `(AppearancePropFlags)0 == requestedProps` to stop once everything has been resolved. Two of them return and one breaks. Nothing is functionally wrong here, but the magic numbers hide intent. I'm replacing 25 with `GradientStyle.GlassTop50Bright` and the zero casts with `AppearancePropFlags.None`. I still need to confirm that GlassTop50Bright really has value 25 and that None is zero. If either differs, the rendered button gradient or the early exit would silently change. The return and break semantics of each loop stay as they are.

The same kind of cleanup applies to other files: `RoleState.None` for accumulated states, `SupportedRoleProperties.None`, and `Keys.Escape` for the literal 27 in a message filter. Each of those needs the same check that the named member equals the old literal. Since this is a pure readability change, no new behavior needs testing. At most, a test could assert that the enum members equal 25 and 0, or that resolved appearances for navigation bar buttons are unchanged.